The merge code reads and writes its settings, checks a document's encryption level and sets up its JSON writer and serializer through members with unclear names such as bvhg, bvhh, asko, ebf.cakc, brox, brpd, brnw and uha. That makes the metadata properties, the reject-encrypted rule and the JSON output hard to follow or change safely. I want this code to use the descriptive names those types now carry, so that a reader can see what each line does. Merge results, exceptions and JSON text must not change.

Today the merger's MetadataTitle and MetadataAuthor properties forward to two settings fields, and Info returns the result of a settings method. All three have names that say nothing about their purpose. In both merge paths, each input document is rejected with an EncryptedDocumentException when its capd level differs from ebf.cakc, RejectEncrypted is set, and bit 1024 of bjpt() is clear. The JSON helper sets the writer's formatting from the indented flag, sets its culture to InvariantCulture, switches the quote character to a single quote when singleQuotes is true, and then serializes out_.

The need comes from a rename running through the project. The settings members become Name, Key and GetLicenseInfo(). The encryption sentinel becomes EncryptionLevel.None. The writer members become Formatting, Culture and QuoteChar, and the serializer call becomes Serialize. Other code is moving the same way: Load becomes LoadDocumentFromFile or LoadDocumentFromStream, ConfigFlags becomes RegInfo, and CurrentDocument becomes Document. So this file just has to follow the new names. I could keep the old names as aliases beside the new ones, but then every member would answer to two names and the unclear ones would stay in use. Updating the call sites is cleaner.

The main risk is changing logic while retyping. The encryption condition has to keep its three parts and its order, the 1024 mask test has to stay as it is, and each path has to keep its own StringDecoder lookup, 60353 in one and 57983 in the other. The JSON helper must still return sb.ToString() after serializing, and the quote character must change only when singleQuotes is set. Other names in this file, such as bzkp, capd and bjpt, stay unclear. I'll leave them alone so this change is only the rename. I also need to search the rest of the project for any remaining callers of the old settings, writer and serializer names, so nothing fails to build.

A test should pin down the behaviour that must not move. Merging an encrypted input with RejectEncrypted on should throw, and the same input flagged as decrypted should merge. An unencrypted input should merge whether RejectEncrypted is on or off. Setting MetadataTitle and MetadataAuthor should read back the same values. The JSON helper should produce indented or compact output as asked, use single quotes only when asked, and format numbers the same under a non-invariant thread culture.